The VB grammar's tree-construction and validation code is full of redundant explicit casts. Collections are cast to IEnumerable before LINQ calls, lambdas are wrapped in Func casts, and nodes are cast to IAstNode or Expression when returned or assigned, even where the compiler already knows the type. There are also casts on null. All of this makes the code harder to read and review. I want these noise casts gone from the affected members so the code reads as ordinary C#. Behaviour, return values and node offsets must not change.

The members in question are ValidateTypeOrMemberDeclarationModifiers and several nested CreateNode overrides: the event declaration, the expression statement, the method declaration with the charset argument, the If statement, the join query operator and the variable declarator. Together they carry many casts that the compiler does not need. Lookups over state.AstNodeBuilder.Matches, over matches, and over methodDeclaration.AttributeSections cast the collection to IEnumerable<T>, and those that take a lambda cast it to Func<T, bool>, before calling FirstOrDefault or LastOrDefault. Returns are written as (IAstNode) x. Null is written as (IAstNode) null or (JoinQueryOperator) null. Object creations assigned to Expression-typed properties are cast to Expression. In the new ExpressionStatement, the initializer casts invocation to Expression.

None of these casts changes which overload is picked or what value is produced. The code reads this way only because it was written with every conversion spelled out, not because any conversion needs it. The rest of the file already uses plain forms, such as attributeSection.Attributes.FirstOrDefault() and the pattern-matching is checks. The casted style is the exception, and it is hard to scan.

The fix is to drop each cast and keep everything else. For the LINQ calls I keep the explicit generic argument, as in FirstOrDefault<IAstNodeMatch>, and pass the lambda bare. That leaves the element type visible and removes any doubt about inference. Each return becomes a bare expression, relying on the implicit reference conversion to IAstNode. The null initializer for joinNode becomes a plain null, since the local is declared with an explicit type. Assignments to LeftKeyExpression, RightKeyExpression and Expression rely on ObjectCreationExpression and InvocationExpression deriving from Expression. The code already assigns these types through as Expression elsewhere, so this probably holds, but the compiler will confirm it.

I considered going further, for example using var or dropping the explicit type arguments on FirstOrDefault and LastOrDefault. I'm leaving those alone to keep the edit purely about redundant casts and to avoid touching inference at all. Comments, control flow and offset handling stay as they are. So do the StartOffset and EndOffset taken from matches in the expression statement, and the widened start on the If statement.

Edge cases are mainly about overload resolution. Removing the IEnumerable cast only matters if the matches collection type or AttributeSections defines its own FirstOrDefault or LastOrDefault instance or extension method that would now win. I'll check IAstNodeMatchCollection and the type of AttributeSections for such members. The return null in the expression-statement node is untyped but returns into IAstNode, so it is fine. The property assignments must not hit a user-defined implicit conversion, which is unlikely for AST node classes. If the build succeeds without new warnings, the semantics are unchanged.

No other files need to change. For tests, existing VB parsing tests should pass unchanged. It is worth pinning a few outputs:
- the modifier validation still finds the "modifiers" and "decl" matches;
- an invocation statement still yields an ExpressionStatement spanning the whole match;
- a join with conditions still sets both key expressions as object creations with initializers;
- If statements and variable declarators keep their offsets.